The Mac payment flow cannot build its outcome. The payment service now shows the payment page through the dialog service and needs to report three outcomes to callers: success, cancel when the popup closes without a result, and error carrying the redirect URL. Today PaymentResult can only be created from inside its own class.

PaymentResult has only a private parameterless constructor, so code outside the class cannot create one. The Mac payment service now creates a result in two places. PopupClosedHandler calls new PaymentResult() when the popup closes before any redirect. Popup_PaymentPageRedirected gets the result URL and decides whether it failed by looking for "cancel" or "error" in it. So I need a public parameterless constructor that sets ResultType to Cancel. I also need a constructor taking a success flag and the URL, which sets Success or Error and keeps the URL in ErrorMessage only on failure.

The type has private static construction helpers in the collapsed region, which the private constructor suggests, and the region probably holds them. I could expose those instead. But a constructor per call site makes the two call sites simple. I should check that those helpers still compile and still set ResultType the same way. A test should pin down three things. The default instance is Cancel. A success leaves ErrorMessage null. A failure is Error with ErrorMessage equal to the URL.